In the camera author, renaming a camera to a name another camera already has, then removing the camera that the current screen uses by default, should not disturb the other cameras. Today the camera data can end up replaced by a default set, silently losing the user's authored cameras. The other cameras should stay saved, and camera 0 should take over for that screen.

When the camera manager rebuilds its dictionaries, `CameraNameDictionary.Add` throws once two cameras share a name. After a load, `CurrentCamera` is looked up through `CameraIdDictionary[Game.ScreenManager.CurrentScreen.DefaultCameraID]`, which throws if that camera has just been deleted. Both errors land in the broad catch, which calls `GenerateDefaultCameraData`. So a rename followed by a remove can wipe the whole camera file. I could instead block duplicate names in the author form, but data already on disk may hold duplicates, so loading itself has to cope. I'll let the name dictionary keep the last camera with a given name. I'll point a screen whose default camera is missing at ID 0. I'll also rethrow from the catch when the data file exists, so a real fault shows up instead of being papered over. Environment and character loading probably need the same treatment.

The test renames the selected camera to "BrateVel1" and switches to the Options screen. It then selects "BrateVel2", which is probably ID 3 and the default camera for that screen, and removes it. It should check that the saved file reloads with IDs 0, 1, 2, 4, 5, 6 and 7, and that the current camera's ID is 0.